The new-batch page lets you save a batch with an empty name, or a name that is only spaces. The save item stays enabled in those cases. A blank name should count as invalid so that save is off until a real name is typed.

Right now BatchNameInvalid trims BatchName and then reports invalid in two cases. The first is when input is being processed and ModelService.BatchExists finds a batch at Path.Combine(_saveInto, x). The second is when PathHelper.MakeValidFileName(x) differs from x. An empty trimmed string passes both checks. MakeValidFileName probably leaves "" unchanged, and the exists check only runs while processing input. So a blank or all-space name looks valid, and the save toolbar item, which probably follows this property, stays enabled. The simplest fix is to put a length-zero check on the trimmed value at the front of the expression. Because it runs first, it also skips the BatchExists lookup for an empty path. I'll also update the doc comment so it mentions empty names.

A test should open the new-batch page and wait for CollectNames to fill. It should confirm that save is enabled for an ordinary name such as "Deck 4". Then, for both "" and "   ", it should confirm that save is disabled and that BatchNameInvalid is true.